In the Kat1Manager results screen, the value behind the computer's progress bar and percentage label sits in a local with a generic name, `tempProzentvalue`. Several bars are animated in this method, so the name doesn't say which bar the value belongs to. Please rename it so readers can tell at a glance that it is the computer's share. Behaviour must stay exactly the same.

Right now the method divides `anzahlGesuchterWorte` by `anzahlKeyWorte` as floats and clamps the result to 1 if it goes above 1. It then uses that value twice: it scales "ComputerBalkenInner" to value times 1.2 with a 0.4 s linear tween delayed by 0.5 s, and it writes value times 100, formatted "0" plus " %", into "ProzentComputerTxt". The surrounding comment says the bars start at different delays between 0.4 s and 0.75 s, so the method likely works out other percentages too. A name like `tempProzentvalue` gives no hint which bar this one drives. I'm renaming it to `computerErmittelteProzentvalue`, which stays in the existing German naming style and ties the value to the computer bar.

This is a pure rename of a local variable, so no other file needs to change. I still need to check that no later code in the method refers to `tempProzentvalue`, and that the new name doesn't clash with another local. The division, the clamp, the tween arguments, the label text and the null risk from `GameObject.Find` all stay as they are. If there is a test, it only needs to confirm the same bar scale and label text before and after, including the clamped case above 100%.